The infobox no longer compiles now that `CoreUILayout` keeps its prefabs as plain `GameObject`s loaded from Resources. Creating the plain and highlighted text buttons fails there. Infoboxes must still build their buttons and get back a usable `CoreUITextButton`, so that interactability and the click callback can be set.

`CreateTextButton` picks `CoreUILayout.coreUITextButtonHighlighted` or `CoreUILayout.coreUITextButton` and passes it to `CoreUISupplier.InstantiateObject` with `panel` and `false`. It then uses the result as a `CoreUITextButton`, setting `interactable` and `callFunction`. Those layout fields are now declared as `GameObject` and filled through `ResourceSupplier.LoadGameObject`. So nothing in the arguments names the component type any more. `InstantiateObject` is probably generic in the component it returns. With `T` appearing only in the return type, the compiler can no longer infer it, and the call breaks.

The smallest fix is to give the type argument explicitly: `InstantiateObject<CoreUITextButton>`. This keeps the supplier's contract and the `GameObject`-based layout as they are. I prefer it to re-typing the layout fields or casting after instantiation. Other callers that instantiate `CoreUILayout` prefabs probably hit the same inference failure and need the same treatment, so I should check them. A test should create a highlighted and a plain button and confirm that each returns a `CoreUITextButton` under `panel`, with `interactable` and `callFunction` applied.